The test helper that creates rewards stamps each one with DateTime.Now. Rewards created in quick succession can get the same creation time, so anything that orders by creation date behaves unpredictably in tests. Rewards created one after another should always get strictly increasing creation times.

Right now Premio builds the Recompensa with FechaCreacion set to DateTime.Now in the object initializer, outside the lock, and only then takes Servidor.Sync to assign the id from Servidor.NuevoId and add the reward to Servidor.Recompensas. Two rewards made back to back can read the same clock value. Because the timestamp is taken before the lock, it also isn't tied to the order in which ids are handed out. Tests that depend on rewards sorting by creation date can therefore fail now and then.

I'll set FechaCreacion inside the lock, after the id is assigned, as DateTime.Now plus the id in ticks. The offset is only a few ticks, so the value still reads as "now". It probably gives strictly increasing times as long as NuevoId keeps increasing and the clock doesn't go backwards. A sleep between creations would be slower and still not guaranteed. A test should create several rewards in a row and check that their FechaCreacion values are strictly increasing in id order.